In the report designer switcher, the two public properties that report whether the DDR editor for .rdlx files can be selected, and whether it is active, are spelled "Dddr" with a stray extra "d". They should read "Ddr" so they match DDR_EDITOR_GUID and the other editor properties.

The switcher exposes static properties in pairs: one asks whether an editor is selectable and one asks whether it is active. Each pair is built on IsEditorSelectable or IsEditorActive with an editor GUID and a file extension. The DDR pair passes DDR_EDITOR_GUID and RdlxExt, so their logic is correct. Only the names are wrong: IsDddrRdlxEditorSelectable and IsDddrRdlxEditorActive have a tripled "d" that matches nothing in the class. I'll rename them to IsDdrRdlxEditorSelectable and IsDdrRdlxEditorActive and leave the getter bodies unchanged.

I'm renaming rather than keeping the old names as forwarding aliases. An alias would keep the typo in the public surface with no real benefit. The catch is that anything still calling the old names, inside this file or elsewhere in the project, will stop compiling. I still need to search the solution for every caller, and probably also for any name-based binding that a compiler search would miss. A test should check that both renamed properties return the same results as the old ones for the DDR GUID and the rdlx extension.